SettingsForm uses the shared list-box control in NORDABEX.Controls through member names the control does not have, so the form cannot build. The control should answer to those names and behave as its existing events and clearing already do.

Right now the control wraps lsbControl. It exposes Clear, which empties the items, and SelectedChangedEvent, which fires when the selection changes. SettingsForm subscribes to SelectedIndexChanged, calls RemoveAll, brackets its filling with BeginUpdate and EndUpdate, and adds entries with a text, a value and a selected flag. I could rename every call site in SettingsForm instead. Thin aliases on the control are less disruptive, though. SelectedIndexChanged forwards add and remove to SelectedChangedEvent, RemoveAll calls Clear, and the update pair passes straight to lsbControl.

The list holds strings, so Add stores only the text and drops the value. Keeping the value would mean changing the item type, and that would probably affect other users of the control. SetSelected throws when SelectionMode is None, so Add selects the new item only when selection is allowed. In single-selection mode, marking an item probably clears the earlier selection.

Tests should pin down that a handler attached through SelectedIndexChanged fires and can be detached, that RemoveAll empties the list, and that Add with selected true marks the new item. They should also check that Add does not throw when SelectionMode is None.